The protocol manager's methods for subscribing and unsubscribing to server protocol IDs are misspelled as "AddProtocolListent" and "RemoveProtocolListent". Every manager, proxy and page that handles server messages calls them, so the typo is repeated across the client. It makes the methods hard to find by search, invites copies of the wrong name in new code, and reads as a mistake in a core API. The methods should be called AddProtocolListener and RemoveProtocolListener everywhere, with no change to which messages are handled or how.

In this social manager, OnInit subscribes handlers to a set of protocol IDs in the 16000 range, plus 61013 for the blacklist, by calling ProtocolManager.instance.AddProtocolListent with a new EventListener built over each handler method. OnDispose mirrors this with RemoveProtocolListent over the same IDs and methods, then unhooks GET_HERO_INFO from the EventManager. The only problem here is the name: "Listent" is a misspelling of "Listener", and the same pair of calls appears in many other classes, including SellHallProxy, QuickShopPage, TimeManager, DesignManager, TownProxy, PetManager and CampWarManager.

I am renaming the methods themselves rather than adding correctly spelled wrappers and leaving the old names in place. A wrapper, possibly marked obsolete, would avoid touching every caller, but it would leave two names for one operation and keep the misspelling alive in code nobody migrates. All the callers belong to this project, and the pair appears in only a few forms, so a full rename is small and leaves one clear name. The declarations in ProtocolManager probably live in another file that has to change with this one; I still need to look at how they are declared there, and whether reflection, strings or scripts refer to the old names, since those would not fail at compile time.

The behaviour of this file must stay exactly as it is. Each call keeps its protocol ID, its handler and its order, and the EventManager calls are not touched. That includes the doubled registration of 16008 to ReceivedLogOutNoticeResp. The comment above it says a logout notice may run its handler twice, and the matching double removal in OnDispose stays as well. Whether that is right is a separate question. Folding a behavioural fix into a rename would make the rename harder to review, so I keep them apart.

Unsubscribing depends on a fresh EventListener over the same instance method comparing equal to the one that was added. Comments in QuickShopPage, TimeManager and DesignManager already rely on this. The rename does not touch how delegates are built or compared, so removal should match the same entries as before. Some callers spell out the full type, as in PrireLin.Managers.ProtocolManager in CampWarManager, and QuickShopPage builds a PrireLin.Managers.EventListener. A search for the bare method name has to catch those forms too. Comments that contain the old spelling, if any exist, should be updated so searching for the new name is complete.

Beyond the files I am working through, the remaining callers all need the same substitution. The compiler is the main guard: once the old names are gone, any missed call fails to build instead of silently dropping a subscription. If the project ships in parts that build separately, or if prebuilt assemblies call these methods, a missed caller would only show up at runtime, so that needs checking.

Testing should show that nothing changes except the names. The project must build with no remaining reference to the old spelling. At runtime, a handler added through AddProtocolListener should receive a dispatched message for its ID. After RemoveProtocolListener is called with a new delegate over the same method, the handler should no longer receive it. A quick check that heartbeat responses still reach TimeManager, and that social messages still reach this manager after login, would cover the most visible paths.